Two screen-waiting helpers in the abstract PlayerTest test base class, ScreenShowing and ScreenLoadedShowing, each write out the same test for whether a screen contains every given line. The wanted outcome is a single place that defines what "the screen shows these lines" means. Then the two helpers cannot drift apart, and any later change to the matching rule applies to both.

ScreenShowing passes ScreenWhere a predicate that calls Array.TrueForAll on the lines and checks that the screen contains each line followed by Environment.NewLine. ScreenLoadedShowing repeats that same expression inline, joined with its check that "UI Root/Shared/ProgressBar" plus a newline is absent. The check is duplicated, so a fix to how lines are matched, such as the newline suffix, would have to be made twice and could easily be missed in one place.

I'll move the check into a private static helper that takes the screen and the lines, and have both predicates call it. It needs no instance state, so static fits. Behaviour stays the same: the same containment test, the same failure messages, the same "wait 0.1" after ScreenLoadedShowing. An empty lines array still counts as shown, because TrueForAll over nothing is true. Nothing outside this class changes. Existing tests that use these helpers already cover the behaviour, and they should pass unchanged.